In the code that builds SEPosition entries from XML nodes, one scratch integer called seopos1 receives the parsed seoPos, semPos, isLeft and position values. The name suggests it belongs to the SEO position alone, which misleads readers. It should get a neutral, accurate name. Behaviour must not change: failed parses still leave the SEPosition defaults.

Right now one int, seopos1, starts at -1 and serves as the out target for four Int32.TryParse calls: seoPos, semPos, isLeft and position. Each field on sp is set only when its parse succeeds. isLeft becomes true only when the parsed value equals 1. The comment above the block also names seopos1. Anyone reading the isLeft or position branch will probably think the SEO value is being reused by mistake. Nothing is wrong with the logic. The name is the only problem.

I'll rename it to parsedValue and update the comment to match. I'm keeping one shared variable rather than adding a separate local per field. Each branch reads the value right after its own TryParse, so sharing is harmless, and keeping it keeps the change a pure rename. The failure behaviour must stay exactly as it is: a non-numeric value leaves that field at its default, and 0 or 2 for isLeft gives false. I'm making similar renames of leftover numbered names in other files at the same time, such as src1/des1, index2 and tempList2. A test should feed nodes with numeric and non-numeric attributes and check that the fields come out the same as before.